The two visual tests that drive Сервис → Карточка организации (ORG_CARD) from the program's start each repeat the same long setup. That setup makes a temporary database, starts the engine, creates the first taxpayer at the first login, switches the login to it, opens the main window and runs the action. Each test also carries its own copy of the timer that answers modal windows. The copies are already drifting apart. I want one shared start, so that each test only says how it answers the windows that come up. Adding further ORG_CARD scenarios should then be cheap and consistent.

Right now InsurantIsAddedFromTheOrganisationCardAndTheLoginSwitchesToIt and TaxOfficeCertificateIsAddedFromAFileOnItsCard each build the same sequence. They create a fresh temp directory under tempDir and create the engine and the SQLCE adapter. They call openDatabase and startEngine and set AGenericDBRecord.Adapter. They start a 50 ms Timer that finds the last visible modal form. They call createFirstOrganization and switchUserAccount. Finally they open CourierNETMainForm, initialise it and run ORG_CARD. Inside the timer both tests keep a per-form counter in a dictionary, cancel a form once it comes on top a third time, and fill and save the first TaxpayerEditForm while firstOrg is still true. Only what happens after that differs between them.

I will pull all of that into one private method that takes a callback of a form and the number of times that form has come on top. The method keeps the common parts inside the tick handler: the search for the topmost modal form, the guard against acting twice in a row on the same form, the counter, the cancel on the third appearance, and the first-organisation branch. Every other window goes to the callback together with its count. The method returns the engine, because the insurant test still uses it afterwards to check that the login can switch to the new organisation. Passing the count into the callback matters because the tax-office test branches on it. It opens the sub-abonent chooser only on the card's first appearance, and it fills the new tax office card only on its first appearance. That test used to read acted[f] directly, and the dictionary now lives inside the method.

I considered a base fixture class with a virtual answer method, or keeping the tests separate and sharing only the start-up lines. A callback is lighter than a fixture class. It keeps each scenario's state, such as listed, offered, messages and the cert, as locals captured in the test. Sharing only the start-up would leave the timer duplicated, and the timer is the fiddliest part. The comment on the old timer said forms are acted on "twice at most". I will fold that rule into the method's summary and say plainly that the third appearance is cancelled.

One ordering detail needs care. The tax-office test wrote the .cer file into tempDir before the timer started. Now tempDir is assigned inside the shared method, so the test cannot write the file before the call. The simplest fix is to write the file inside the callback, in the file-dialog branch, just before its path goes into the name box. tempDir is set by then. Writing it again if the dialog reappears is harmless. The certificate itself is still made up front by makeGostCert and captured.

The assertions after the run stay as they were. The insurant test checks the offered types and the saved Страхователь, and the tax-office test looks up the НО abonent with code 7701 and its single certificate. Cleanup of tempDir presumably happens in the class's dispose, which still needs a look, but nothing about that changes here.

What the tests should keep pinning down is unchanged behaviour. The type chooser offers НП, Страхователь, КлиентФСС, Респондент, ПФР, ПредстЛицо and Доверитель. A new insurant added from the card is listed on the Абоненты tab, and the login can switch to it. A tax office added from the card gets exactly one certificate loaded from a file. If both still pass through the shared start, the refactor has kept their meaning.